Picking up a health item while the hero is already at full health pushes its HP above the maximum. After that, the HUD health bars no longer match the hero's real health when it takes a hit. Health from items should stop at the maximum so the HUD stays accurate.

Right now editPlayerHp in PlayerControl takes whatever value it is given. A health item picked up at full health probably adds to hp and passes the total in, so hp ends up above maxHp. The HUD bars are likely scaled against the maximum split across three bars, so the overflow throws off every bar reading after the next hit. I'll clamp the value to maxHp inside editPlayerHp itself rather than in each item or caller. That way every path that sets HP gets the cap. Only the upper bound is needed here, and I leave lower values alone.

The regression test belongs in BattleTests. It forces every enemy in the stage to drop item00, kills the first one, and picks the item up at full HP. Then it asserts that HP is unchanged, shoots the hero for 25, and checks both the HP and that HpBar(3) reads 1 − 25/(full/3). That test needs the Shoot and HpBar helpers in PlayerTests, which are private now. I'll make both internal so the other test class can reuse them.